A tween that resets and plays when enabled does not reliably start from its start value. An opaque graphic with an alpha tween should fade in from transparent, not show at or near full opacity on its first frame. The gradient test should also cover this.

In XTweener's enable path, when resetAndPlayOnEnable is set, the code calls SetValue(), then PlayForward(), then sets running to true. The tween should restart from the beginning here. PlayForward() is probably meant for resuming or reversing playback rather than a clean reset, so factor is likely not set back to 0. An Image that starts opaque can then show a late value on the first frame instead of fading in from 0. I still need to check what PlayForward() does before relying on that. The fix is to set factor to 0 and forward to true directly in that branch, keep running set, and leave PlayForward() unchanged for its other callers.

For the test, I add an Image with an XTweenAlpha to Job26's load step. After one frame I assert that its alpha is below 0.1. I then run the remaining 29 frames, so the gradient checks still see 30 frames in total, as before.